When I come back to the main screen from another screen, the header and deck still show stale user data until the game restarts. Also, starting a battle from a stage window leaves that window open while the battle runs over the map. The main screen should be current on return, and the stage window should be gone once a battle starts.

Today `MainInterface` asks `UserData` for user info only on first load, so a return from another screen reuses old data. `StageUI` stays on the stack when `OnClickBattle` calls `m_pobjMapUI.StartBattle`. Its `OnRefresh` override re-runs `Refresh()` when `m_strStageID` is set, probably so the window can redraw after the battle. I give `MainInterface` a refresh handler that calls `RequestUserInfo` again. The main screen already loads this way on first load, so I don't need a separate update path. `OnGetUserInfo` then calls `UISystem.Instance.OnLoadOK(gameObject)` on every refresh, and I need to check that `UISystem` tolerates that for a screen that is already loaded.

For the stage window, I close it in `OnClickBattle` by calling `UISystem.Instance.Backward(gameObject)`. The map then settles the battle result. I could keep the window and refine its refresh instead, but once it is closed its `OnRefresh` has nothing left to do, so I drop it. `StartBattle` reads `m_strStageID` right after `Backward`, so I must confirm that `Backward` does not clear that field or tear the window down synchronously. I also need to confirm how `UISystem` reaches a non-public `OnRefresh`, since the main screen's handler is not an override.

A test should check that returning to the main screen issues a new user-info request. It should also check that a battle click pops the stage window and still starts a battle for the right stage id.